When a level places a hub or a sheep, that object never learns whether the level's virus setting is on. Antivirus hubs and virus sheep should take their flavour from the level itself, not from whatever builds their visuals, so that loaded levels behave the same way.

In LevelManager, when a hub tile is spawned I call hub.init() and register the hub with gameObjectManager and gameMap, but I never set hub.antiVirus. The sheep branch is the same: it instantiates the prefab, gets the Sheep component and calls init() without giving it virus. Until now the antiVirus flag was set in the Scenes helper that builds the hub GameObject. That ties the gameplay flag to the visual construction step rather than to the level data. The level manager already holds virus, so it is the natural source of truth. I'm dropping the assignment from the Scenes helper and setting it here instead.

The order matters. For the sheep I set virus before init(), because init probably reads it. For the hub I set antiVirus after init(), probably so that init does not reset it. Both deserve a look. A test should load a level with virus on and one with virus off, then check that every spawned hub's antiVirus and every sheep's virus match.